When the resource culture isn't the invariant UI culture, user exceptions such as the AWS "only empty folders can be deleted" error still fill InvariantMessage with text looked up in the current UI culture. The result is localized text where invariant text belongs. InvariantMessage should always hold the invariant-culture text, so that logs, metadata and support tooling see one consistent message whatever language the user runs in.

Today OnlyEmptyFoldersCanBeDeleted builds the AWSUserException with the localized message. It sets the code and resource keys. Then, only when UserExceptions.AWS.Culture is not the invariant UI culture, it assigns InvariantMessage from ResourceManager.GetString("OnlyEmptyFoldersCanBeDeleted"). The single-argument GetString resolves against the current UI culture, not the invariant one. So in exactly the case where InvariantMessage gets filled, it probably receives the same localized text as Message. The guard is right, but the lookup ignores it. The fix is to pass CultureInfo.InvariantCulture to GetString. The alternative would be to change the thread culture around the call, but that touches shared state for a single lookup.

The same pattern repeats in the other generated factories: SharePoint, Vertica, Vibes, Client Page and more. All of them get the same two-argument call so the behaviour stays uniform. The culture check and the AddMetadata ordering don't change. A test should set a non-invariant culture that has a translated resource, raise the exception, and assert that InvariantMessage equals the neutral resource text while Message stays localized. One edge case: if the key is missing, GetString still returns null.